On the tall notched screen (1125×2436), the side clusters of Double and Tripple spawns appear at their raw positions. The main cluster and the text variants get the screen-size correction, so split clusters come apart. The side clusters should be corrected the same way, so the pieces stay together.

In BlocksCreator, the main cluster's spawn position goes through iPhoneXPlacementFix when the display is roughly 1120–1140 wide and 2430–2440 high. The text variants read truePosition1 and are corrected too. The plain Double and Tripple side clusters take clusterPosition1 and clusterPosition2 straight into ResourcePool.Fetch. That leaves them uncorrected on that screen, and the code comment admits it. The cause is this missing correction, not the correction itself. I will apply the same display check and iPhoneXPlacementFix to both spawnPosition assignments right before each Fetch. I will also update the comment so it no longer describes the old behaviour. I repeat the existing size condition inline rather than moving it out, to keep the change small and match the nearby code.

The test should pin down that a split cluster and its side cluster are both moved. I will set LEVEL_CURRENT to 1 and take scene.blocks[1]'s ClusterSpawnPoint, on the probable assumption that this block holds a split spawn whose first child marks the side position. Then I will assert that clusterList[1].x equals the side x divided by 1.19863, alongside the existing y check on clusterList[0].